The XBee frame-building code and the Linux kernel version check are cluttered with conversions that do nothing. Values that are already the right type get cast again, and strings get turned into strings before being parsed. The noise makes the frame layout and the version condition harder to read and review. The code should be tidied so the intent is plain, with behaviour exactly unchanged.

When tramaxbee is filled, msg_type, val and msg_type_val are each wrapped in a (byte) cast, and so is the placeholder 17 written into slot 7 before genParCI overwrites it. Dropping those casts only compiles if those variables are already byte, so I'll confirm their declarations. A constant 17 converts to byte implicitly. The casts on the code, mode and cmd expressions stay, because shifts and masks produce int and narrowing to byte is needed there. In the kernel check, GpioUtils.gpio.Version_linux() returns a string[], so calling ToString() on splitsys[0] and splitsys[1] before Convert.ToInt32 is redundant. I'll keep the condition's grouping exactly as it is: major equals 3 with minor above 7, or major above 3.

I'm not restructuring or renaming anything, because the goal is to remove noise, not to change behaviour. Similar redundant conversions, such as Convert.ToInt32 on DateTime.Now.Hour and Day, get the same treatment elsewhere. A test should pin down that the built frame bytes and the genParCI checksum are identical for sample inputs, and that version strings like 3.7, 3.8 and 4.x still take the same branch.